The level menu does not reliably reflect the player's state. With 900 stored coins, the lock over a level that costs 1200 should be visible, but the menu works from an inflated coin count. Mode 4 also refuses the wrong levels: it should refuse level 4 and above with "This level does not support color mode", and this should hold in the paid copy as well as the free one. The job tests should cover both behaviours so the menu cannot drift from the stored state again.

The menu job test starts the game with 900 coins, picks mode 1 and taps level 5, expecting "You need 1200 coins to unlock this level". That only checks the dialog after the tap. It never checks what the menu draws beforehand. Since ButtonClicked's Start wrote a large fixed value into GameModel.mTotalCoins before running its thresholds, the locks could be hidden even while the tap still refused. Once the thresholds read the stored "Coin" value, I want the test to assert that the hardLock image is enabled at 900 coins. Checking the Image component's enabled flag tests the drawn state directly, not just whether the object exists.

The color-mode refusal in GameModeAndLevelHandler will be tied to mode 4 at level 4 and above, instead of a list of other mode ids. The existing assertion for mode 4, level 4 covers the free copy. The paid copy probably goes through the menu differently, so I also run the same selection with the paid flag set and expect the same message. That run needs a fresh Game.Start with 900 coins, since the paid state is read when the scene starts. It must reset the flag in a finally block, or later tests would run as paid.

The billing test already flips StartAdsHandler's private static mIsPaid through reflection inline. Doing that a second time would copy the field name and binding flags into another place. So I move it into one helper, Game.Paid(bool), in the shared test utilities. Both tests then call it, and the System.Reflection import moves out of this file. The buy_button test keeps the same behaviour: the button is absent when paid, and the flag is restored afterwards.